Several timeline editing gestures misbehave. Dragging an item does not get its own undo step. Resizing a fade region records nothing. Switching an animation's chart between step and linear leaves the interpolation unchanged. Moved or created keyframes and resized fades get model times scaled by the wrong factor. Group matching for drops is recomputed, or never cached, because the "not yet computed" check is wrong. Layered-effect detection reads the effect from the wrong place. Each gesture should produce the correct, undoable model change at the right time scale, so editing behaves predictably.

When a drag starts, the handler pushes `UndoRedoManager.CurrentTransaction` onto the stack, and the matching commit later persists whatever was pushed. That means the drag's edits get folded into whatever transaction happens to be open, or into none, rather than becoming their own undo step. The comment already says the captured transaction must be the one the commit persists. So the drag start should open a fresh transaction with `StartTransaction()` and push that. The push/pop pairing stays as it is. I still need to check that every path that pops, including a cancelled drag, actually commits or ends the transaction it receives, so nothing is left open.

The group-match cache returns early whenever `IsMatchingGroup` differs from `GroupMatch.Unknown`. A freshly created container probably starts at `GroupMatch.None`, so that check passes at once and returns a value that was never computed. Comparing against `None` makes the computation run once per drag and then hit the cache, as intended. The comment above still names Unknown as the "not yet computed" marker, so I need to look at the enum's values and the container's initial state to confirm which one is the sentinel.

In the same method, and in `TimelineView_ChangeInterpolationType`, the effect is read from a view-model shortcut: `layer.Effect` and `animationVM.Effect`. The authoritative object is the track's content, `layer.TrackModel.Content` and `animationVM.AnimationTrack.Content`. Reading from the model keeps the layered-effect check and the background property lookup consistent with what the track really holds. I'll switch both the null check and the uses, so the check guards exactly the object that is dereferenced.

The interpolation switch compares `ChartType` against `Interpole.InterpolationButter` and `InterpolationLinear`. Those are interpolation constants, not chart types, so neither case matches what the view reports and no command is recorded. The cases should be `View.ChartTypes.Step` and `View.ChartTypes.Linear`. Step maps to the `true` flag and Linear to `false` on `ChangeInterpolationCommand`, matching the existing order of the two cases. Any other chart type should still fall through without recording anything.

Keyframe moves, keyframe creation and fade resizing all convert view time to model time by multiplying by `ParentTimelineTimeUnitGranularity`. The comment in the fade handler says it uses the same factor as keyframes, so all three should switch together to `TimeLineEditor.MS_IN_US`. Changing only one would leave fades and keyframes on different scales.

The fade handler casts the region to `FadeItemView`, but the regions the editor builds are `TimeLineEditor.FadeRegion` instances. The cast yields null and the resize is silently dropped. Casting to `FadeRegion` needs that nested class to be visible outside `TimeLineEditor`, so its declaration changes from private to internal. I should confirm that `FadeConfig`, `ParentItem` and `RegionView` exist on `FadeRegion` with the expected types.

Tests should pin down several things:
- Resizing a fade records a `ResizeFadingCommand` whose length is the region length times `MS_IN_US`.
- Selecting a step chart records an interpolation change with `true`, and a linear chart records one with `false`.
- Creating a keyframe at a position stores that position times `MS_IN_US`.
- A drag produces exactly one undo step of its own.
- The group match is computed once per container and then served from the cache.